The power-ground layer type in the ODB layer enumeration should be renamed so it mirrors the ODB++ token POWER_GROUND, underscore included. The layout viewer must still treat power-ground layers as signal/copper layers, so nets and copper stay correct after the rename.

Right now GetSignalLayers filters m_odbReader.OdbLayers down to layers whose Type is Signal, PowerGround or Mixed. Those layers then feed the net feature lookup in GetNetFeaturesForLayerAsync. The enum member is being renamed to follow the POWER_GROUND spelling. The string parser maps "POWER_GROUND" straight to it, and its EnumString attribute stays the same. So parsing behaves as before, and this file only needs its reference updated. The filter must keep exactly the same three types. Otherwise power-ground planes would drop out of net rendering.

The enum also gains a separate member with no EnumString attribute. I am not adding it to this filter, because the parser never produces it. I should still check whether any other code assigns it to layers. The copper-slot code that picks top and bottom layers needs the same one-identifier update, and so do any other users of the old name, including tests. A test should parse a layer typed POWER_GROUND and confirm that GetSignalLayers still returns it alongside Signal and Mixed layers.